The resolver's document views, including the Contract view, still depend on the shared Lanlero.Base.Model namespace for their base class and enum references. The resolver should be self-contained in its own namespace, while the Contract view keeps reading its custom attributes under the Contracts module.

Right now the Contract view imports Lanlero.Base.Model, probably for its base class. Its Attributes property fills the lazily cached _attributes by calling GetAttributesDictionary(Enums.AppModuleId.Contracts). The module id is the important part. It decides which attribute set appears: Contracts for this view, PurchaseOrder for the Order view. I am moving the base type that supplies GetAttributesDictionary and the workflow lookup into Lanlero.Base.Resolver. After that the Model import is dead, and I drop it rather than keep a stale dependency.

The enum reference should match how the base class names it, as plain AppModuleId. I still need to check that AppModuleId resolves from this namespace with only the System usings present. The Order view needs the same cleanup, and so do the other resolver files that only imported Model. A test should pin down two things. Contract Attributes should return the values stored against the contract's id under the Contracts mapping (the SmlId column), not the PurchaseOrder set. A second read should return the cached dictionary.